The `getCorner` method in `RectCamera` is hard to read. Its local variables have names like `c`, `d1`, `d2` and `c_d`, so anyone working on the snapping logic has to work out what each one holds before they can follow the edge-alignment cases. I want these locals renamed so that each name says what the value is: the world-space center, the center and corner projected into the viewport, and the half-size in viewport units. The method's behaviour must not change. Only its readability should improve, so that future fixes to the magnet logic are less error-prone.

Right now `getCorner` takes `transform.position` as `c` and saves its z. It projects `c` and `c` offset by half the rectangle's width and height into viewport space as `d1` and `d2`. It takes their difference, `c_d`, as a two-component vector. From that it builds a viewport point. The y value depends on whether `vertical` is BOTTOM or TOP, and the x value depends on whether `horizontal` is LEFT or RIGHT. It converts that point back to world space, puts back the original x or y when the matching magnet is NONE, and restores z. The logic is fine. The names are the problem: `c_d` in particular hides the fact that it is the rectangle's half-extent measured in viewport units, and that fact is the whole point of the 1-minus and 0-plus arithmetic.

I'll rename `c` to `center`, `d1` to `centerInViewport`, `d2` to `cornerInViewport` and `c_d` to `halfSizeInViewport`, and update every use in the switch cases and the NONE fallbacks. I'm choosing a plain rename over pulling the switch blocks into helpers or reworking the arithmetic. Any restructuring risks changing behaviour, and the stated goal is clarity only. The odd-looking mapping, where LEFT uses 1 minus the half-size and RIGHT uses 0 plus it, stays exactly as it is. Whether that mapping is intended is a separate question and not part of this task. `result`, `z` and `distance` already read well enough, so I leave them alone.

All the names are locals, so nothing outside the method needs to change. The main thing to verify is that every occurrence gets replaced, including the trailing-whitespace lines in the BOTTOM, LEFT and RIGHT cases, so the method still compiles. A test would fix a camera and rectangle, then call `getCorner` for each combination of the horizontal and vertical magnets, NONE included, and check that the returned positions match the current results exactly.